The trial board (the overlay opened by holding ShowBoard) has no end-to-end test. We need coverage showing that after a proof is presented, holding the key opens the board with the elapsed game duration and counts the judge's statistic. The judge's reject toggle on a proof card must flip and restore the card and reach every player's board. Without this, regressions go unnoticed.

The other tests in TrialTests start a game, script input with Type, and assert on engine state and EngineLoop.Exceptions. Nothing yet exercises BoardUI. I want a J18 scenario with three players. Alice uses a proof as the attorney, then ShowBoard is pressed and held. The board's boardCanvas should be enabled. gameDurationTxt should match Extentions.GetTimeWithFormat of GameManager.instance.GameDuration. The judge's stat_17 should read 1, which I take to be the count of proofs used. I'm inferring that mapping, so it needs checking. I take the first card from prosecutorProofs and read private fields through Get, because the board exposes no public accessors and I only want to add a test.

Toggling twice is the key edge case. The first call must set IsRejected and activate the _rejected overlay. The second must clear it. After releasing ShowBoard and waiting 0.5, the canvas must close. For the networked part I check the RpcToggleRejected calls recorded on both Alice's and Bob's remote connections. Each should get exactly true then false, in that order, so the judge's action reaches every board and is not applied only locally. Finally, no engine exceptions should have been recorded.